In the defense battle panel, the generated PvP window has its end time set to minute 0 of the same hour as its start. With any positive minute offset, the window ends before it begins. The end should fall at the top of the hour when PvP starts, on the correct day.

Right now both branches build genPvPStartTime at hour start - 1 plus min minutes, either today or tomorrow. They then build genPvPEndTime at hour start - 1, minute 0. Whenever min is greater than zero, that end is earlier than the start, so the window is inverted. The existing comment even admits this. The end should be the moment PvP begins, which is minute 0 of hour start.

I will derive the end from the start itself, as genPvPStartTime.Date.AddHours(start). That keeps the day selection in one place instead of repeating the today/tomorrow year, month and day fields. It also avoids calling the DateTime constructor with hour start, which would throw if start were 24, whereas AddHours simply rolls over to the next day. I'll update the comment to match. A test should check, for both branches and a positive min, that the end is after the start and lands exactly on hour start of the start's date. genPvPEndHour still takes now.Hour, and whether that is intended probably needs a separate look.